The headless runner builds a bare camera by hand, with only a tag and a Camera component. It should use the real main camera, with its camera behaviours, culling and following of the player's car, so runs behave like the game. The GameController must wake before the camera.

Right now Main creates a "Main Camera" object, tags it MainCamera and adds a plain Camera component. It does this before the GameController exists, so the camera wakes first and nothing of the real camera setup is present. The game now has camera systems: a follow system that tracks the CameraTarget car, and a CullingController that keeps culling spheres for cars. Those probably expect the camera prefab's behaviours and a controller that is already awake. So I want to instantiate the MainCamera prefab from Resources instead. Ordering matters here. If I spawned the prefab before or after the controller on its own, Awake order would depend on creation order. Instead I put both under an inactive "Scene" parent, creating the controller first and then the camera. Activating the parent wakes them together, in hierarchy order.

GameRun's Start builds the same scene and needs the identical change so tests and the runner agree. A test should check that the camera exists and is active after Start, that the controller woke before it, and that over frames the camera's x follows the target car.